Showing a simple notice with MesBox today means spelling out a caption, buttons and two custom button texts on every call. I want a short way to show a message by giving just its text and icon. The caption should match the icon, and a question should ask Yes or No. That keeps warnings such as "no job selected" consistent across the app.

MesBox offers only one Show overload today. It takes text, caption, buttons, icon and two button labels. Every caller that only wants a plain warning or error has to choose a caption and buttons itself, so captions can drift from one screen to another. New code such as the job-selection check in JobManagerTool just wants to say "No job is selected. Open a job first." with a warning icon. I'll add a two-argument Show(text, icon) that works out the rest and forwards to the existing overload with null button texts. That way all layout and result handling stays in one place.

The mapping is simple. Question gets YesNo and the caption "Question". Warning and Error get their own names. Any other icon falls back to OK with "Information". I am not adding a separate method per icon, because the icon already carries the meaning. Tests should pin down the caption and buttons for each icon, including the fallback case.